When a photo's GPS latitude or longitude has a part that cameras record as unknown, written as 0/0 for the seconds, the long metadata listing fails on that entry instead of showing it. Such photos should still list the position with the parts that are known, for example "48 51 " for 48°51′ with no seconds.

The display-list code turns each rational tag into text. For a two-element value it divides Numerator by Denominator. For longer arrays such as GPS degrees/minutes/seconds it walks the pairs, divides Data[num7] by Data[num7 + 1], and appends each quotient followed by a space. A 0/0 seconds pair reaches integer division by zero and probably throws, so the entry, or the whole listing, is lost. The fix I want is to skip any pair whose denominator is zero. For an array, the known components are still appended and the unknown one simply disappears. For a single pair, str2 is left as it was. I prefer this to inventing a "0" or a placeholder, because it shows only what is actually known.

Nearby, the 0x22 case reads its data as Rational, but it should be URational, and I'll correct that too. A test writes a latitude of {48,1, 51,1, 0,0}, saves it, reloads the file, and asserts that GetDisplayLongMetadataList returns true and that the "Latitude" value is exactly "48 51 ". The trailing space matters because each appended part ends with one.